In the form that releases orders for invoicing, typing a non-numeric or empty value into the "from" or "to" order-number fields makes the action fail with an unhandled error. Separately, when releasing an individual order fails, the failure is silently swallowed, so the user never learns which orders were not released. Both cases should give the user a clear message instead.

The handler currently calls int.Parse on TextBoxVonVerwaltungsnummer.Text and TextBoxBisVerwaltungsnummer.Text with no protection. Any bad input throws straight out of the handler. The cursor was saved in oldC and probably set to a wait cursor earlier, so it would also stay stuck. I will wrap both parses in a try/catch. On failure it shows "Bitte gültige Auftragsnummern eingeben." with the "Meldung" caption, restores this.Cursor to oldC and returns before the order list is touched. int.TryParse would also work, but a single try block around both parses keeps the change small and covers empty input, letters and overflow alike.

Further down, the loop that sets kzi.Status to FakturierungFreigegeben and calls Update has a bare catch that hides every failure. I will catch the exception and show a message that names kopfview.Verwaltungsnummer and includes ex.Message. The loop still carries on with the remaining orders, so one bad order doesn't stop the others. A test should check that invalid range input gives the message and restores the cursor, and that a failing Update shows the message for each affected order while the other orders are still released.